In the game, the HUD's gems button does nothing. Players cannot open the nano gems panel, so they cannot pick a country, browse the gift cards, or buy one with their nano gems. The panel should open from that button and show the countries and their gift cards. Collecting a card should open a confirmation popup that asks for a name and an e-mail. Confirming should buy the card for its gems, and cancelling should close the popup. Without this, nano gems cannot be spent on gift cards at all.

In this setup code, panels are built by creating each view under the hidden root, attaching components to children, and wiring buttons to handlers. Signal listeners in Bind open panels or react to game state. Nothing covers the nano gems panel yet. The HUD's gems button probably dispatches SignalShowBankPanel with a start tab, and nothing listens for the Gems tab, so the click goes nowhere. That needs a look, but the test's call to OnOpenNanoGemsBankButtonClick suggests the button works this way.

I'll build the panel with Panel<NanoGemsPanelView>("NanoGemsPanel", hidden), the same way the settings panel is built. The ItemContainers inside it need their Container set to their own transform, so the list items have somewhere to go. Two children serve as templates: the gift card (_cardItemPrefab) and the country DropDownListItem. I'll reparent both under _prefabs so they aren't counted as live items. The collect button has no Button component, so I'll add one and point it at the card's OnPurchaseHandle. The country item gets its references filled with FillReferences and a Button that calls OnSelectThisItem. On the GiftConfirmationPopUp, _confirmButton already has a Button, so I only add a listener to OnConfirmButtonClick. The CancelButton child gets a new Button that calls OnCancelButtonClick. The popup starts inactive so it only appears after a card is collected. Another option is to open the panel straight from the HUD view's handler. Listening for the signal keeps the HUD going through its usual path, and it leaves other bank tabs alone, since I only react when the tab is StartTabType.Gems.

Edge cases: the confirmation must not buy anything without an e-mail, and it has to stay open in that case. Bought cards should record the country that was chosen. The server-side purchase handling and the profile's gift card list probably change elsewhere and need checking.

The test should start with 60 gems and open the panel through the HUD button. It then picks the country and checks that the "5" card is active, and collects it. The popup should be visible and show "$5". Confirming with only a name must leave the popup open. Adding an e-mail and confirming should close it, leave 10 gems both locally and on the server, and store a gift card with the e-mail, the name, amount 5 and country "US".